Two behaviours of the game scene have no test coverage. The first is the earlier sound control. With music stored as off, each touch on its music toggle outside the menu should flip the stored "MusicEnabled" preference: on, then off, then on. The audio source should play only while the setting is on. The second is how the game reacts when the app loses focus or is sent to the background. Focus gained at start must leave the game running at normal speed. Losing focus or pausing must bring the game down into the pause menu. Both need tests so regressions are caught.

The game tests already cover pausing through the menu and resuming. Time.timeScale returns to 1 over a number of steps, and the resume text is hidden at the end. Two paths are still untested. One is the earlier SoundControl component with its music and sound-effects GUITexture toggles. The other is GameManager's reaction to Unity's application callbacks. Both behaviours live in code I have not touched here. The tests should assert what a player sees and not how the code does it. If one fails, I will fix that code.

SoundControl needs its scene built by hand. I create a GameObject with an AudioSource and the component. I give it two toggle objects, each with a Renderer and a GUITexture placed at (0.5, 0.5) with a 0.1 scale, so a touch at the texture's centre lands on it. I set "MusicEnabled" to 0 first so the starting state is known. After a short wait I do three rounds. Each round begins a touch at the music control's centre, steps the engine, clears the touches and steps again. Lifting the finger between rounds matters. Otherwise a held touch could count once or on every frame, and the test would not tell these apart. Each round checks both the stored preference and that the AudioSource is enabled and playing, so the setting and the audio cannot drift apart.

OnApplicationFocus and OnApplicationPause are private Unity messages. The harness does not send them, so I call them through reflection with non-public instance binding. That is the only new import. Focus true comes at startup, so I check that it leaves timeScale at 1 after a second. Focus false should slow the game into the pause menu. The slowdown takes time, so I wait 8 seconds. Then I assert gamePaused, a timeScale of exactly 0, and that ResumeText is enabled.

For OnApplicationPause(true) I load a fresh scene so nothing from the focus run carries over. There I only assert gamePaused, because it should reach the same pause path. I will run these alongside the menu and leaderboard tests that are changing at the same time.